The form code for the topic rating rows does not build. Several of its display methods are marked as overrides, but they are new display methods with no matching virtual method further up to override: the topic description, the add-comments link text, the employee and final rating descriptions, and the manager and employee ranges. The same problem shows up in other classes, such as the discussion grievance form and the loan request and position forecast tables. I want these methods to compile and keep behaving exactly as they do now. The form's rating columns, like "3.5 ! Good", must show the same text and numbers.

Each of these members is declared `public override`: displayTopicDescription and dispAddCommentsText, which take an HcmTopicRating, and dispEmployeeRatingDesc, dispFinalRatingDesc, dispManagerRange and dispEmployeeRange, which take an HcmTopicRef. C# only accepts `override` when a base class declares a virtual or abstract member with the same name and signature. These look like display methods that exist only on this form, so there is probably nothing above them to override. That is enough to stop the class from compiling, whatever the bodies do.

The code suggests two other fixes, and I don't want either. One is to add virtual declarations to the base types so the overrides have something to match. That would change shared types just to satisfy this form, and it would suggest polymorphism that nobody uses. The other is to write `new` in place of `override`, but that only makes sense when a base member is actually being hidden. Plain `public` says what these methods are: ordinary instance methods that the form calls by name. I leave the bodies alone, so the publisher-session handling, the " ! " joining and the decimal casts of the range fields all stay as they are.

There is one edge case to check. If some base class does declare a method with the same name and parameter type, dropping `override` turns it into hiding, and the compiler raises a warning instead of an error. Any caller holding a base reference would then reach the base version. I still need to confirm there is no such base member for each of these six names. The other classes need the same fix. The grievance form's dispEmployeeRatingDesc, dispManagerRatingDesc, dispManagerRange and dispEmployeeRange each come with a helper method that has an unclear name, and both the method and its helper need `override` removed. The same goes for the loan request checks and the position forecast methods, including the RALRANORPositionForecastHead overload with its optional parameter.

A test should show that the project builds with no override errors. It should also check that every display method still returns the same values for a known rating row, for example the "range ! level" text from dispEmployeeRatingDesc, the manager and employee ranges, and the comment count in the add-comments link text.